When a user id filter is supplied to the recharge rebate listing, the per-row figures for the listed users come out empty or zero for any row whose own user differs from the filter. Each row's figures should reflect that row's own user, whatever the filter. The same fix is needed in the companion rebate listing.

For each row of tg_Recharge_Bl, the loop builds a second where clause that already restricts Spread_ID to list[k].UserID. When userid is neither "0" nor empty, it then adds another Spread_ID condition for the requested userid. Both conditions sit on the same column. For any row whose UserID is not that userid, they contradict each other, so the per-row query matches nothing. For the one row where they match, the second condition adds nothing. Any user filtering probably belongs to where0 on the outer list rather than to this per-row lookup, but I still need to confirm that.

I will make the inner clause depend only on list[k].UserID and keep the addstart date conditions as they are. When userid is "0" or empty, the result is the same as before. The xy_Recharge_Bl loop in the other file has the same shape and needs the same fix. A test should check that, with a userid filter set, each row's computed figures match those produced for the same row with no filter.